The GUI tests reach panel and window actions by sending private callback messages by name, such as "OnRenameCb", instead of going through the controls a player uses. This skips the button's enabled state and the turn flow. Tests should act through the real buttons, the way a player would, so they check what the player actually sees.

In this end-turn test, the alliance rename is started with panel.gameObject.SendMessage("OnRenameCb"). That calls the panel's callback by name straight away. It ignores whether the AllianceRenameButton exists, is enabled, or can be clicked on that frame. So the test can pass even when a player could not rename at that point. It is also tied to a private method name that may change. I will go through the button instead, with AllianceRenameButton.GetComponent<AgeControlButton>().Activate(). Activate returns whether it worked, so I wrap it in TestSetup.PlayUntil. Right after StartGame and OpenWindow the button may not be ready yet, and a single call could fail.

The same swap is needed in the other tests. The side panel rename and survey tests use the buttons. The battle play cards use Toggle.Switch. The start-battle and watch buttons on the battle windows use Activate. The application's watch helper should log an error when the watch button does not activate. The rename test should still show that the modal opens with the current alliance name.